When the candidate and paper resource folders are overwritten during review, the init scripts that get run are found by searching the candidate's folder. Any file there with a matching script name is picked up, even one that did not come from the item's resources, such as a stale or unrelated file. Only scripts that actually belong to the item's resources should run, each from its copied location in the candidate folder.

Right now, inside the `option_coverCandidateFolder` branch, the code copies the item resource directory into `dirPath_candidateFolder` with `FileHelper.CopyDir`. Then, for each name from `TRItem.EnumItemResScriptNames()`, it calls `DirectoryHelper.LookupFilePathByFileName` recursively on the candidate folder and runs whatever it finds with `ProcessHelper.ExecuteVBS`. The candidate folder is not a clean copy. It can already hold files, and which script the lookup returns there depends on what happens to be in that tree. The lookup should be driven by the source, the item resource directory. I'll compute its path once, reuse it for the copy, and wrap it in a `DirectoryInfo`.

I still want to run the copied script, not the source one, because the script most likely works relative to its own folder and must act on the candidate's files. So I take the full path of the found source file and strip the `itemResourceDirInfo.FullName` prefix. I trim any leading directory separator, either kind, and combine the rest with `dirPath_candidateFolder`. This keeps subfolder nesting intact. The prefix strip relies on the lookup returning a path under the same normalized root, which `Path.GetFullPath` helps with. I should check that `CopyDir` with `false` really puts the file at that relative location. A test should pin down two things. A script present only in the candidate folder is not executed. A script nested in a subfolder of the item resources runs from the matching path under the candidate folder.